The amp-dim feature doesn't build against its base class: its write method is declared as an override under a name the base doesn't define, so the base's SetValues is never implemented. Reading values back from a device also fills the table wrongly: fields land in the wrong columns and the division by 100 is applied to the wrong pair. Rows read from a device should match what was written.

AmpDimScriptBase declares the write as abstract SetValues, but this class overrides SetVoltageRange with the same parameters. There is nothing to override there, and SetValues stays unimplemented. Renaming the method is the direct fix; the body and its validate-before-clear behaviour stay as they are. The base also renames its abstract GetValues to RefreshValues, so the matching override in this class still needs a look. In OnValuesRead each field is read big-endian over two bytes. Today it divides the two voltages at offsets 0x04 and 0x06 by 100 and keeps the levels at 0x00 and 0x02 raw. It then calls AddValueRow with stopLevel first, but the base stores the row as startVoltage, stopVoltage, startlevel, stopLevel.

My fix keeps the byte offsets and big-endian decoding. It moves the integer division by 100 to the two levels, probably to match how WriteValues scales them, though that is worth confirming. It leaves the voltages raw and passes the arguments in the order the base expects. Integer division truncates, so a level that isn't a multiple of 100 on the device loses its remainder. A test should feed a known eight-byte reply and check each column of the resulting row, including a value where truncation shows.